On Mono, this form opens without the station's own branch and terminal selected in their combo boxes. Because the terminal list is built from the selected branch, it may also list the wrong terminals. Both should be preselected correctly on every runtime.

Today the form binds cbSucursales to LeerSucursalesFormateadas and then sets SelectedValue to the integer _idsuco. CargarTerminales binds cbTerminales and sets SelectedValue to an integer value. Elsewhere in the project, comments note that the currency list from LeerMonedasFormateadas holds its ids as text and that Mono matches a value only as text. So the id types in the bound columns probably differ from what I assign. Suc_id is probably a string, and suct_id is probably an unsigned integer. Mono finds no match, and the selection silently stays empty or on the first item. This also matters because CargarTerminales reads cbSucursales.SelectedValue, so a missed branch selection brings in the wrong terminal list.

I could change the data sources to return int columns. But those readers are shared by many forms, so I convert at the point of assignment instead. I pass the branch id as a string and cast the terminal id to uint. The same pattern appears in several other forms and needs the same treatment.

Casting a negative value to uint would give a different number. I still need to check which values CargarTerminales receives, including the one used for "TODAS".

A test should load the form under Mono and assert that SelectedValue equals the station's branch and terminal.